The military symbol classes that compute glyph positions use local variable names that are misspelled or unclear, such as "backgroungCode" and "code_JediItem" in the air symbol, with similar ones in the unit, MOOTW, equipment and XML-reading code. This makes the glyph arithmetic harder to read and maintain. The names should be corrected and made descriptive, and rendering behaviour must stay exactly the same.

In the air symbol's glyph setup, I read the type node's "offset", "max_offset" and "background_code" attributes into locals, and I read the item's "code" into a local. The "background_code" local is misspelled as backgroungCode. The item code local is code_JediItem, a name whose meaning is unclear. The item code feeds foreSymbol as offset plus offset_Affil plus the item code whenever the affiliation code path is not taken. I want to rename these to backgroundCode and code_Item, the same names I use in the sibling symbol classes. That way the Unit, MOOTW, Equipment and Air builders read alike. The alternative is a shared helper that pulls these attributes, which the repetition invites. But that is a structural refactor, and all I need here is readable names with identical behaviour.

Both are locals, so a rename inside the method is enough. I need to catch every use: the declaration and the foreSymbol computation for code_Item. backgroundCode only has its declaration in this part of the method, but I should still check the rest of the method for any use. No attribute strings or XPath expressions change. Existing rendering tests, or a check that compares foreSymbol, whiteSymbol and backgroundSymbol for a few air codes before and after, should show no difference.